When a view file is loaded, attribute names come back in their encoded XML form. The element names are already decoded on load. Some setting names are not valid XML names, and those names get garbled, so the widgets cannot match them. Attribute names should be read back decoded, the same way element names are.

Today xmldocument2 overrides CreateElement to build an xmlelement2 that carries the reader's line number. Attribute creation is left to the base XmlDocument, so an attribute read from a file keeps its encoded form, for example with _x0020_ sequences. The writer probably encodes attribute names that are not valid XML names, as it does for element names, so reading them back should decode them. Otherwise widget settings keyed by those names miss on load.

I plan to override CreateAttribute and pass the localName through XmlConvert.DecodeName before calling the base implementation. The decoding applies only while rd is set, which means during Load. Attributes created in code while a document is being built for saving keep the exact name they were given, so a name is never decoded twice or decoded by accident. Prefix and namespace pass through unchanged. A test should load a file that has an encoded attribute name and check that the decoded name is returned. It should also check that an ordinary name is unchanged, and that an attribute created outside loading keeps its literal name.